The code that saves and restores each user's column layout for the user-role list works, but its local variable names do not say what they hold. Names like ocParam, defCulShowIc and objCulShowIc make the save and load paths hard to read and compare, even though they handle the same comma-separated byte string. I want these locals renamed so they describe their contents. Behaviour must not change at all: the same parameter is written and read, in the same format, with the same error handling.

Right now SaveState turns the list's byte-array state into a string array named ocParam and joins it with commas under CONTROL_PARAM_NAME. The load path upper-cases that name into defCulShowIc and reads the stored string into objCulShowIc. If that is not null, it splits the string back into another ocParam, parses each entry with byte.Parse and calls OlvUserRole.RestoreState. The logic is fine. The names are the problem: what they mean is unclear, and they say nothing about a parameter key, a saved string, or the pieces of a split.

I will use one naming scheme for both directions. The string array becomes stateParts in both methods, so it is plain that save and load work on the same structure. The key becomes paramName and the fetched string becomes savedState. I considered going further, for example putting the split and parse into a helper or dropping the redundant ToUpper, since the comment says the key is already upper case. I am leaving both alone so that this stays a pure rename that can be checked at a glance. myState and byteArrayLength already read well, so they stay as they are.

These are all locals, so nothing outside the two methods changes, and the stored format and the null check are untouched. The case to watch is a name clash: inside each method the new names must not shadow an existing field or another local, and the compiler will catch a clash with another local but not with a field. A test should round-trip a state through save and load and get identical bytes back. It should also confirm that a non-numeric entry is still logged by the catch, with the current layout left as it is.